The "pushnotification" action posts to support/push/pushNotificationGroup with only the formatted URL and sends no request body. The push service therefore gets none of the page's data. The page data, including the current noticeGroupId, should be sent with every push request, both for a single group and for each group of the building.

Right now the "pushnotification" case takes dict from Common.PageInfo.CurrentPage2?.Data. If noticeGroupId is null, it loops over the building's notice groups, writes each noticeGroupId into dict, and calls EP.Request.Post with only StringFormat.Format(apiSql, dict). Otherwise it makes that same call once. Since apiSql has no placeholders in the text I'm looking at, the page data probably never reaches the server. The fix is to pass dict as the body in both branches. I still need to check that EP.Request.Post has an overload that takes a body and how it serializes a dictionary.

I'm reusing dict rather than copying it per iteration. Each Post is synchronous inside the loop, so every call carries that iteration's noticeGroupId, provided Post serializes the body before it returns. I'll update the comment to say this. A null CurrentPage2 would still fail at dict.Get, and that stays as it is. A test should check that every post's body carries the matching noticeGroupId, in both the loop and the single-group path.